When the device reports a CO2 shape beyond Flat, up to Severe Obstruction, the connector's CO2 shape combo box ignores it and keeps showing the old selection. The combo box should follow every shape it has an item for, so the operator sees what the device is actually using.

Right now, when the connector reads vbCont.CurrCO2Shape, it sets CO2ShapeCB.SelectedIndex only if the value lies between 0 and CO2ShapeTypeFromUI.Flat. Any shape after Flat in the enum, through SevereObstruction, has a combo item but is dropped silently. I widen the upper bound to SevereObstruction and keep the lower bound at 0. Values outside that range still leave the selection alone, so an unexpected value cannot push the index past the item list. This only works if the combo items follow the enum order exactly through SevereObstruction, so I need to check the XAML.

The name CO2ShapeTypeFromUI also has to resolve here. Code in the common namespace is shifting, and another connector file is dropping its using static of VitalsBridgeCommon. So I add a using alias that maps CO2ShapeTypeFromUI to VitalsBridge3.VitalsBridgeCommon.CO2ShapeType, and the existing code keeps compiling without renaming every use. A test should set CurrCO2Shape to SevereObstruction and check that SelectedIndex matches. It should also check that a value above SevereObstruction, or a negative one, leaves the selection unchanged.